Several methods in the item storage component use placeholder local names such as component, component2, itemObject2, item and item2. These names say nothing about what the variables hold, so the slot-assignment, serialization, purge, context-menu and proxy-check logic is harder to read and review than it needs to be. This matters most where one method holds two similar objects, like a mask and a mask storage, or two menu entries. I want these locals to have descriptive names that reflect their role. Behaviour, serialized output and the order of the context menu must stay exactly the same.

ItemComponentItemStorage has several short methods whose locals carry generic names. The slot-assignment path stores the item in NestedItems[slot]. When storageSlotConfig.EquipGearInSlot is set, it fetches an ItemComponentItemMask from the item and an ItemComponentMaskStorage from the parent, calls them component and component2, and applies the mask if CanApplyToItem succeeds. The serialization loop calls each nested item itemObject2 and writes its ItemId when it is not null. The purge path and EnsureChildrenNonProxyItems each take an ItemComponentItemStorage from a child and call it component. GetContextMenuItems builds an Inspect entry and a Dismantle entry named item and item2 and returns them in that order.

The problem is only readability. In the mask block, component and component2 force the reader to scroll back to find which one is the mask and which is the storage, and that is exactly where the CanApplyToItem and ApplyToItem calls need checking. In GetContextMenuItems, calling a menu entry "item" is misleading in a class full of real items. I plan to rename these locals by role: itemMask and maskStorage, nestedItem, nestedStorage in both recursive spots, and inspectEntry and dismantleEntry.

I am keeping the change strictly to local renames. I could also tidy the odd null check in the serialization loop, the negated comparison on nestedItem == null. I could also swap GetComponent<T>(false) for a different lookup or flatten the nested ifs. I am not doing either. The equality operator on ItemObject may be overloaded, possibly with Unity-style null semantics, so changing the check form could change which items get written. Keeping the expression as it is avoids that risk. The discard in out var _ stays too, since the result of that out parameter is not used.

There are a few edge cases to watch, even for a rename. Each new name must not shadow an existing local, field or parameter in its scope. For example, item is already a parameter in the slot method, so I must not reuse that name there, and itemObject is the loop variable in the purge and proxy methods. The two nestedStorage variables sit in separate methods, so they do not collide. The Action delegate inside the Inspect entry's initializer also needs a look before I rename, in case it refers to an outer local by one of the names I am changing. Because these are method locals, nothing outside the methods refers to them, so no other file needs to change.

A test should confirm that behaviour did not move. Putting a mask item into a slot with EquipGearInSlot enabled should still apply the mask when the parent has mask storage, and should do nothing when it does not. Serializing a storage with some null slots should give the same bytes as before, with ItemIds only for the filled slots. GetContextMenuItems should still return Inspect first and Dismantle second, with the same Text values and AllowOnReadonly and ExecuteOnServer flags. The recursive purge and the EnsureChildrenNonProxyItems result over nested storages should also be unchanged.